In the DataEncryptDecrypt helper, both encryData and Decrypt create an AES instance and dispose it by hand only after the work succeeds. If encryption or decryption throws, for example on a bad key or corrupt input, the instance is never released. Cleanup should happen on every exit path. Inputs, outputs and the data format must stay exactly the same.

Right now encryData calls Aes.Create, sets Key from the static key, and encrypts with EncryptCbc using the generated IV. It puts the 16-byte IV in front of the ciphertext and returns the result as Base64. Decrypt splits the IV back off and calls DecryptCbc. In both methods, aes.Dispose() runs only if every earlier line succeeds. A wrong-length key or a padding failure in DecryptCbc would throw first, and the object would never be disposed. Decrypt also needs a temporary result variable just so it can dispose before returning.

I'll wrap each Aes in a using block and return from inside it. That guarantees disposal even when something throws, and it removes the temporary variable. A try/finally would do the same job with more noise. Everything else stays the same: the IV-prefix layout, the offsets of 16, the UTF-8 and Base64 handling, and the fact that exceptions still reach the caller. No caller has to change.

A test should check two things. First, that Decrypt(encryData(s)) round-trips normally. Second, that corrupted ciphertext still makes Decrypt throw the same way it does today.